The design tab's data object currently goes by the name GALREDOR_Data, and that name is unclear to anyone reading the code. The project is moving to a clearer name for this property, along with the related "open" flag, across the UI code. The post cut-length logic here still reads system type and mounting type through the old name, so it will no longer build once the rename lands elsewhere. This code should use the renamed property. Post selection and cut naming for in-ground, surface-mount and other mounting types must behave exactly as they do now.

This block sets `heightInFeet` to the ceiling of `originalFinalHeight / 12` plus 7. It asks `QuavivanComponents.Instance.GetPostFileName` for a catalog post, passing the system type from `dt.DesignPanel.ParentTab` and the mounting type from `dt` itself. It then branches three ways. "IN_GROUND" builds an "S-1…" cut name from the profile code. "SURFACE_MOUNT" first takes 36" off the deck height. Anything else leaves in-ground posts with no deck height as they are. All of these reads go through `GALREDOR_Data`. The property is being renamed to `KCD_Data` across the project, so every access here has to follow or the file stops compiling.

I could leave a forwarding property under the old name, or mark it obsolete, so this file could stay as it is for now. That keeps two names for one object, and the unclear name is the problem being fixed. So I am doing a straight rename of each access. I am keeping the existing asymmetry as it is: system type still comes from the parent tab and mounting type from `dt`. The case-insensitive `ToUpper()` comparisons, the `cutBaseUri != string.Empty` guards and the `baseLength` of 39 do not change either. This is a rename only, with no behavior change.

Other places are moving in step: the attachment code that copies `SystemType`, the age-range height limits, the mounting-type switch that sets `ActiveMount`, the post report's system-type branches and aluminum suffix, the product-type tree filters, and `PopulateColorsPanel`, which now receives `KCDOpen`. I still need to search for leftover references, including any bindings or string-based lookups that a compiler would not catch. A test should check that each mounting type still produces the same post file name and cut string for a given deck height and system type, and that no references to the old name remain.